The customer library still depends on ERPServer and ImsPosLibraryCore types, along with account-setup, gRPC and cached-helper namespaces. This ties it to the ERP server project. It should build and run on its own models and services, so it can be reused and deployed on its own without those assemblies.

This file imports CustomerLibrary.Common.CommonLogic, CustomerLibrary.Features.AccountSetup, ERPServer.Common.Helpers.Cached, Grpc.Core, and several ImsPosLibraryCore namespaces: Core.Utilities.Models, Models.Customer.ERP_Request_Format and Models.Customer.Response_Format. Those imports are what ties the library to the server-side assemblies. The rest of the library is moving in the same direction. Customer logic is going behind ICustomerService, with its own connection and user loading. Request and response types like FunctionResponse and ConnectingUser now come from CustomerLibrary.Common.Models. I could keep thin adapters over the old ERP types, but that keeps the project reference alive, so I drop the imports instead.

The file still uses SqlClient, ClosedXML, Dapper, the ASP.NET Core HTTP and MVC namespaces, and Configuration, so those stay. Every type that came from the dropped namespaces still needs a look. Each one must resolve from CustomerLibrary.Common.Models or CustomerLibrary.Domain.Entity, or the build breaks. Other files lose similar imports at the same time. A clean build of the library with no ERPServer or ImsPosLibraryCore reference is the real test.